In the comparison-context handling of TimeControlUI, a local variable that holds the ARDIHistoryPlayback component is named as if it were a TimeControlUI. That misleads anyone reading or maintaining the branch. It should be renamed to reflect what it actually holds, with no change in behavior.

In this comparison branch I fetch the ARDIHistoryPlayback component from DataCore.GetCore() and store it in a local named TCUI. The code then checks its Aggregator for an empty string. If it is empty, it calls HandleMeAgg(1, "avg"); otherwise it calls ForceUpdate on it. The name TCUI reads like "TimeControlUI", which is the class this code lives in. Someone scanning the method could easily think it refers to this instance and not the playback component. That makes Aggregator and ForceUpdate look like members of the UI class.

I'll rename the local to ARDIHP, an abbreviation of the component type, and update its two uses in this branch. The rename is purely local, so behavior does not change and nothing outside this method is affected. I still need to check whether the other comparison branches, such as context B, use the same misleading name. Renaming them consistently there would be worth it. Beyond confirming the project compiles, there is nothing new for a test to pin down.